The version-selection logic reads badly because several names say nothing about their role. The pattern variable holding the version that was mid-trial at the last start is called `binding`. The local helper that records which version is being tried, and how many times, is called `Initialize`, and it is also used to clear that record. The helper that checks whether a version can serve as the rollback target is called `RunnableOwn`. I want these renamed so the crash-detection and rollback flow reads plainly. Behaviour must stay exactly the same.

The selector starts by looking at `before.Trying`. If we can write and a version is recorded there, the code takes the count as at least 1. If that version differs from `before.Current` and `RollbackIn` holds for it, one of two things happens. When the count has reached `CrashLimit`, the version is marked failed, dropped from `Transient`, and logged as having stopped AutoCAD that many times. Otherwise the version and its count are carried forward so it gets one more attempt. Throughout this block the version is bound to a variable called `binding`, and that name hides the fact that it is the version that was being tried.

The local function `Initialize(string? version, int count)` clones `before` and sets `Trying` to the given version. Probably it also stores the count and persists the record, since its bool result decides whether a version goes to `unavailable` and `skipped`. It is called before `activate` with the carried count plus one. After activation it is called with `null, 0` to clear the mark. Neither use initializes anything: both set or clear the "currently trying" marker. A name built around marking the trial says this directly. I considered splitting it into one set and one clear function, as the `null, 0` call hints. But both paths share the same clone-and-write logic and the same failure handling. So a single rename keeps the change purely cosmetic, and that is what I want here.

`RunnableOwn` runs `inspect` on a version's folder and records the version as failed when the result is `Broken`. Its comment already says it guards which version may be chosen as the fallback. It is used only when picking `after.Previous`: first from `before.Current`/`before.Previous`, then from older installed versions. So its name should say it judges suitability as the previous version, not vaguely that something is "runnable".

Every call site has to follow the renames. That means the two `Initialize` calls around `activate` and the three `RunnableOwn` uses in the `after.Previous` expressions. For the pattern variable, I update the two uses in the `if` condition, the three uses in the crash-limit branch, the assignment to `carriedTrying`, and both log messages. The Japanese log text stays the same apart from the interpolated variable, so the output is unchanged.

A few scope details need a check. The new pattern variable name must not clash with another local in the enclosing method, though `carriedTrying` is distinct. The new local function names must not shadow or collide with class members. The compiler will catch a real clash, but it is worth confirming that no `Initialize`-like member elsewhere in `VersionSelector` was the intended target. A quick search for other references to the old names is also worthwhile, in case any comments or tests mention them.

No behaviour changes, so the existing tests should pass untouched and no new test is strictly needed. The tests that matter most cover the crash-loop path. Reaching `CrashLimit` marks the trial failed. A count below the limit carries over and produces count+1 on the next write. The trying mark is cleared after activation. When a write fails, the version goes to `unavailable`. And `after.Previous` skips a version that `inspect` reports as `Broken`.